After a text object lays out its glyphs, it applies the stored anchor with its own copy of the anchoring rule, separate from the one used when the anchor is set directly. The two can drift apart. Re-laying out text should position it exactly as setting the anchor does.

At the end of layout the code branches on Glyphs.Count. With one glyph it zeroes holder.X and holder.Y and calls Glyphs[0].SetAnchor(_anchor). Otherwise it offsets the holder by -holder.Width * _anchor.X and -holder.Height * _anchor.Y. The text's own SetAnchor probably encodes the same rule: a single glyph centres on itself, and with more glyphs the holder is offset. Keeping two copies invites a mismatch whenever one is edited. I'll zero the holder and call SetAnchor(_anchor) so one rule governs both paths.

I still need to check that SetAnchor really does both branches and updates _anchor harmlessly when it gets its own value. Zeroing first matters when text shrinks from several glyphs to one, so a stale holder offset doesn't survive. For an empty string, the old path left the holder at zero, since its width was presumably zero. How SetAnchor handles zero glyphs needs a look. A test should change text between one and several glyphs and check that the holder offset and the single glyph's anchor match a direct SetAnchor call.